The menu store is a single shared instance, yet each menu and assignment read collects its rows into a list field on that instance and then hands that field back as the response. When two requests overlap, one request can replace the list while another is still filling or returning it, so a caller may get another user's menu rows, a mix of both, or an empty list. Each call should build and return its own rows, unaffected by other calls. The book, rack and student-book stores fill their lists the same way and need the same correction.

The class exposes one lazily created instance through `_getInstance`, and every read method works through it. GetMenuAccess, the usp_GetAssignMenu read, the GetAssignedMenuForNotification read, the two assignment methods (usp_AssignMenu and usp_AssignTopMenus), the usp_GetAssignMenu2 read and the usp_GetAppAccessMenu read all follow one pattern. Each runs a stored procedure and reads `@rcode` and `@rmessage`. It then assigns a new list to `objMenuList` or `objAssignmenList`, adds one entry per row through the property when exactly one table comes back (the notification read checks only that the data set is not null), and sets `responseObject` to whatever the property holds at that moment.

The summary on `_getInstance` already says the list fields belong to one shared object and that every call replaces them. The note on `objMenuList` claims each reply keeps its own list. That is only true when calls never overlap. Between the assignment and the read into `responseObject`, another request on the same instance can assign a fresh list. From then on the first request adds rows into the second request's list and returns it. Two callers can end up holding the same list with both sets of rows in it, or one of them can get a list that is still being filled. Nothing about these lists needs to outlive a call, so keeping them on the instance serves no purpose.

I will make the list a local variable in each method, under the same name, so the loops and the response assignment keep their shape. I could instead put a lock around each method body. That would serialize every menu query behind one database round trip, and it would not fit the way the other stores work. I could also stop using the single instance, but callers reach the store through `_getInstance`, and changing that touches code outside this class. Locals remove the sharing where it happens without changing any caller. The fields themselves can stay declared for now. Because they are private, only this class can use them, but I still need to check that no other method in the class reads them before deciding whether to delete them. I will cut the comments that describe per-call replacement and shared ownership, because they would no longer be accurate.

The notification read assigns `objMenuList` without `this.`. A local declaration there shadows the field throughout its enclosing block, so any use in that block picks up the local. I need to check that no use of the name in that method comes before the declaration or sits in a scope that cannot see it. I also need to look at each catch block. If any of them builds a response from the list, it cannot see a local declared inside the try, and it would fail to compile. Behaviour for zero or several tables, for DBNull handling, and for the Convert failures noted in comments stays as it is.

The student-book, rack and book stores use the same field-backed pattern with `objStudentBookList`, `objRackList` and `objBookList`, including the places that add a single entry carrying the new ID from an output parameter. They get the same local declaration. I also need to check whether those classes are shared instances and whether anything else reads those fields.

A test should run two different reads concurrently against `_getInstance`, many times, with stubbed result sets that can be told apart. It should check that every response contains exactly its own rows and that no two responses share a list. A sequential test should also confirm that a reply's list does not change after a later call.